The undo/redo handling for item actions compares the stored action code against the bare string literals "12" and "15". These stand for the "copy local to sell stock" and "copy local to local" transaction kinds, but nothing in the code says so. If the transaction log type numbering changes, these checks will silently stop matching. The copy-related undo entries for local-category links would then be built or skipped wrongly. I want these checks tied to the named transaction log types so the intent is readable and stays in step with the type definitions, with no change in behavior.

In the undo and redo loops, each SQL statement from `_actions` runs through `DatabaseHelper.U_Instance`. A condition then decides whether a matching counterpart statement goes into `_redoSql`. That condition skips "delete from u_action_history" and "delete from t_item" statements. It also skips "delete from r_item_localcat" statements when the row's `action` column is "12" or "15". In the branches that insert with `ExcuteNonQueryWithAutoID`, the same two codes decide whether "|delete from r_item_localcat where item_loc_id=" plus the new id is appended to `_undoSql`. The literals appear in four places, two of each pattern.

The magic numbers are the problem. The `TransactionLogType` enum probably already defines `COPY_LOCAL_2_SELLSTOCK` and `COPY_LOCAL_2_LOCAL`. I still need to confirm in the enum that these are 12 and 15, because the refactor is only correct if those values match exactly. If they do not, this change would alter behavior rather than just name it.

I'm keeping the string comparison and building the right-hand side as `((int)TransactionLogType.X).ToString()`. The code offers another route: parse `_dt.Rows[i]["action"]` into an int or the enum once per row and compare against enum members. That would be cleaner. But it would add parse handling for null, DBNull or non-numeric values, which `ToString()` comparison now tolerates by simply not matching. It would also mean restructuring four loops. A direct substitution keeps the risk near zero. The cast to int is needed because calling `ToString()` on the enum itself would return the member name, not the number, and the comparison would never match.

Other spots in the file or project may still compare action codes as literals. Those are worth a look, but I'm not assuming any exist. The parentheses in the compound `&&` conditions have to stay as they are so the "r_item_localcat" exclusion only applies to these two action types. Values like "012" or a trailing space in the column would not match either before or after, so that edge is unchanged.

A test should pin down the behavior, which must not change. First, undoing a "copy local to sell stock" action and a "copy local to local" action must not put the localcat delete into the redo SQL. Second, the insert branches for these actions must add the "delete from r_item_localcat where item_loc_id=" fragment with the returned id to the undo SQL. Third, an action of some other type must still get the localcat delete added to redo and no extra undo fragment. A simple assertion that the two enum members cast to 12 and 15 would also guard against someone renumbering the enum.